The comment on the twelve-card instant-win rule in the Tien Len hand undercounts the cases. It lists only 3 through Ace and 3 through 2, but with Ace at 14 and 2 at 15 a run of 4 through 2 also qualifies. The comment should list every case so readers aren't misled about which hands win outright. While there, `IsInstantWin` should read more simply.

`GetCombinationType` returns `InstantWin` when `Cards.Count >= 12 && IsSequential()`. The comment reads this as "twelve or more distinct consecutive ranks". Card ranks run from 3 up to Ace at 14 and 2 at 15, which is thirteen distinct values. Twelve consecutive ranks can therefore start at 3 (3 through Ace) or at 4 (4 through 2). Thirteen covers 3 through 2. The current comment leaves out 4 through 2, so someone checking the rule could wrongly think that hand doesn't win. I'm fixing the comment rather than the condition because the condition already matches the stated intent. Whether `IsSequential` enforces distinct ranks is probably worth a quick look, but I'm not changing it.

`IsInstantWin` stores the result in a local `combination` and then compares it on the next line. I'll compare `GetCombinationType()` to `CombinationType.InstantWin` directly. Behaviour stays the same. A test should confirm that a 4-through-2 run returns `InstantWin`, alongside the other two runs.